The layout code that places and draws children reads as if it does something other than what it does. FlowPanel's constructor takes a flag called initialExpansion that actually chooses horizontal flow. Its wrapping state is tracked in variables named as if lines run bottom-up and as if they measure the next line. Elsewhere the code uses opaque short names such as bg, cas, cas1 and cl, and constructors call the owning container a "compositer". I want these renamed so each name states what the value is, with layout and drawing behaving exactly as they do now. Wrapping and right-to-left bugs are hard to reason about while the names point the wrong way.

FlowPanel's Layout walks the visible children and places them along a line. It wraps to a new line when the next sized item would cross the content edge, in four variants: left-to-right or right-to-left, horizontal or vertical. Two pieces of state drive this. The first is a boolean that starts true, is set false once a sized item lands on the line, and is set true again on a wrap. The comments say outright that starting true means the first item never wraps. The second is the running maximum of the other-axis size of the items on the current line, and it is added to or subtracted from location when wrapping. Yet these are called currentLinesBottomUp and nextLineMaxDimension. The code never uses the line's direction, and the maximum belongs to the line being filled, not the next one. The constructor parameter initialExpansion is passed straight into SetFlag(ItemFlags.HorizontalFlow, ...), so it means "horizontal".

The problem is naming only, not logic. The post-loop correction for right-to-left vertical flow makes this clear. It gives back cellSpacingX when the last line is empty and otherwise subtracts the line depth. That is easy to follow once the flag is read as "current line empty", and baffling under the current name. So I'll rename to currentLineEmpty, currentLineDepth and horizontal. Loop variables bg become item, and avParent and compositer become host, matching the Host property they read. In the line-drawing code, cas and cas1 become rowLines and columnLines after host.RowLines and host.ColumnLines. In TableLayout2, cl becomes row wherever it holds a Row.

I'm choosing renames over adding comments because the existing comments already explain the intent. It's the names that contradict them. I'm also not restructuring the four near-duplicate wrapping branches. Merging them would change control flow, and I want this step to be provably behaviour-neutral so any later fix to wrapping is easy to review on its own. Every comparison, every spacing add and subtract, and the order of SetLocation calls stays exactly as it is.

A few things can bite. C# is case-sensitive, so a local named host next to the Host property compiles, but I have to make sure no method already has another local or parameter named host, item or row in an overlapping scope. The two foreach loops in Layout each declare item in separate scopes, which is fine. In TableLayout2 the new row locals sit beside the Rows property. I still need to check that no field or other local in those methods is already called row. The constructor parameter renames in FlowPanel, ValueCell, TableLayout2 and ImageCell change public parameter names. Any caller using named arguments such as compositer: or initialExpansion: would stop compiling, so I need to search for those before going ahead.

ImageCell's constructors use the same compositer naming and get the same rename to host, so the vocabulary is consistent across cell types. Any other cell or container constructor that still says compositer probably deserves a look too.

For verification, the key property is that nothing moves. Tests should pin down flow placement in all four direction combinations. They should cover the first oversized item staying on its own line without wrapping first, and zero-width or zero-height items being placed without ending the empty-line state or adding spacing. They should also cover the right-to-left vertical shift that aligns the block to rcContent.X. For TableLayout2, row-span HeightOverride and column-span cell bounds should come out identical. Row and column line drawing should break lines at the same child indices as before.